In the death-camera rise code, a local eased value is named `rise`. It sits next to the `_rise` field, which holds the climb height, and is used alongside it. The two names differ only by an underscore, so it is easy to misread the climb math or mix them up when editing. Rename the local so its meaning is clear. Behaviour must stay exactly the same.

The per-frame update computes a local `rise` as SmoothStep of the clamped elapsed/_duration fraction. It is used twice. First it scales the climb, in `_rise * rise`, to get the target above `_startPosition`. Then it scales the yaw swing toward the killer, as `cap * Mathf.Deg2Rad * rise` inside Vector3.RotateTowards. The field `_rise` is a distance, while the local is a 0–1 eased fraction. With nearly the same spelling, `_rise * rise` reads like a typo. Swapping one for the other by accident would compile and quietly break the shot.

I'll rename the local to `riseProgress` and update both uses in this method. I'm leaving the field as it is, because it may be referenced elsewhere. The comments talk about "rise 0.5", which still fits the idea of progress. Nothing else in this file should need to change, but I'll search for any other local named `rise` first. No new test is needed beyond checking that it builds and that the camera path is unchanged.